In chart reports, when a business account is password-protected, its owner is held to the account's user-permission rules like any other user. The owner should always see all of their own data. Separately, when the permission list produces no matching conditions, the generated filter has an empty bracketed clause. That clause should instead match nothing.

In the branch that looks up the selected business account in GlobalVars.GlobalListBusinessAccount, the code currently applies permission filtering whenever ACC exists and has a non-null Password. It then reads ACC.UserPermissions when that value is not "[]". Nothing exempts the account owner, so an owner whose own id is not covered by those permissions gets a filtered or empty report. The fix is to add one more condition to the existing guard: ACC.AccountOwner must differ from SystemSettings.CurrentUser.Id. Putting the check in the guard, rather than special-casing the owner inside the permission parsing, skips the whole filtering path for the owner. I'll leave the duplicated ACC null check alone.

Further down, whereClause is wrapped as "( ( " + whereClause + " ) " + andClause + " ) ". If the OR list built from the permissions is empty, this yields "( (  ) …", which is malformed. I'll substitute "1 = 0" when whereClause is empty. That keeps the SQL valid and means "no permitted items", not "everything". Tests should cover three cases: the owner gets an unfiltered report, a non-owner gets the permission filter, and an empty OR list produces a clause that returns no rows.